In the catalog page code, the lookup methods for default hourly rates and for the NE/EM/DI detail values all loop with a variable named `produkt`, even though they iterate hourly-rate defaults and detail records, not products. This misleads anyone reading or debugging the org-specific value selection and suggests a product lookup that does not exist. Each loop variable should carry a name that matches what it holds, so the intent is clear at a glance. Behaviour must stay exactly the same: same values returned for every id, org and classification.

Three methods here walk a collection with a loop variable called `produkt`. `GetTeilDefValue` and the method just after it, which first checks whether `defVal` is 0, both iterate `_hourlyRateDefault`. They match on `Id` and pick `TeilDefValue` or `TeilDefValueRN` depending on `_vkOrgId`: 1 gives the plain value, 2 gives the RN value, anything else falls back to the plain value. `GetDetailsNEEMDIValue` iterates `_detailsNEEMDI`. It matches on `SubProcess` and `ProcessStep`, then chooses the NE, EM or DI value, plain or RN, from the classification string and the org. None of these elements is a product, so the name is simply wrong. It probably comes from copying a loop that really did walk products.

I only want to rename, so I keep every condition, switch case and ternary as it is. For the two hourly-rate loops I use `hourlyRate`, which reads naturally with `hourlyRate.TeilDefValue` and `hourlyRate.Id`. For the NEEMDI loop I use `detail`, which matches the collection name `_detailsNEEMDI`. I considered one neutral name such as `item` for all three, but that throws away information that costs nothing to keep. A wider cleanup, like pulling the duplicated switch into a shared helper or replacing the loops with LINQ, would change structure and make review harder. Neither belongs in a naming-only change.

In the final `else` branch of `GetDetailsNEEMDIValue`, the nested ternary tests for "digital" and "einheitlich_manuell" again, but the earlier branches have already handled those strings. As written, that branch always yields `NEValue`, which the existing comment describes. I am not touching that logic here. Whether it should change is a separate question, and mixing it into a rename would hide a behaviour change inside what looks like a cosmetic edit.

Edge cases are few because the semantics don't move. Each name is local to its `foreach`, so there is no risk of shadowing a field or clashing with another local. I still need to check the rest of each method body, past the part I am editing, for any later use of `produkt` inside the same loop, such as logging or a `break`-related assignment. A leftover reference would fail to compile, so the build itself catches an incomplete rename. Other methods in the file may use `produkt` legitimately over actual product lists, and those should stay as they are.

A test for this should pin the existing behaviour rather than the names. For a known id, it should check that org 1 and an unknown org return `TeilDefValue` and org 2 returns `TeilDefValueRN`. For the NEEMDI lookup, it should check each of the three classification strings under orgs 1 and 2, plus an unrecognised string. If such tests already exist, they should pass unchanged, and that is the real check that nothing but the names moved.